Three pieces of player-facing behaviour have no test coverage, so regressions in them would go unnoticed. The first is a cabinet-style button that should ignore clicks from too far away, turn on and lock the player into an animation once they are within reach, and turn off and release them on the next click. The second is the plain walker, which turns with the mouse, speeds up while walking forward, slows down on release and falls under gravity. The third is the look-at zoom, which narrows the camera's view within range and eases back afterwards. Please add tests that pin these down.

The fixture already has helpers I can reuse: Player(), Hud(), Add<T>(name), Make(...), Press(obj, key, held), Host.Step(n), Host.SetAxis and Near for vectors. The existing tests cover things like walking by axes with footsteps and the centre UI text fading. None of them touches ButtonAutomation, the standalone PlayerMove component, or ObjectViewPlayer together with PlayerCamera. These are the gaps I want to fill, and the new tests only describe what should happen from the outside.

For the button, I place it at x 1.3 and step once so it can register, then click. That click should do nothing, because the position is meant to be just beyond reach. Then I move it to x 1.1 and click again. I put listeners on FunctionActiveAutomation and FunctionDeactiveAutomation with different weights, adding 1 for on and 10 for off. That lets one sum show both which event fired and how many times. After the in-reach click I expect a sum of 1, and the shared state C should show PlayerStopMove, PlayerAnim and a PlayerPositionAnim of (2.756, 0.645, 3.958). A further click should bring the sum to 11 and clear PlayerStopMove. Putting the result and the flags in one tuple keeps the failure message informative. The exact reach limit probably sits between 1.1 and 1.3, and I should check the component's distance rule before I trust those two positions.

For the walker, I build a bare object with a Rigidbody and PlayerMove. I give it a child camera and heightPlayer of 1, then hold Mouse X, Mouse Y and Vertical at 1 for two steps. I expect camera euler angles near (340, 20, 0), which means pitch went up and yaw went right. I also expect spd to reach 0.75, forward velocity above 1, and a small downward velocity between -0.059 and -0.061. That last check shows gravity is applied but not overdone. After releasing Vertical and stepping once, spd should decay to 0.7425 (to four places). These figures come from how I expect the per-step acceleration and damping to work. I need to confirm them against PlayerMove's constants rather than assume them.

For the zoom, the camera starts at a fieldOfView of 80 and the object's Field is 30. The object sits at z 3 when the mouse enters. After one step the view should be about 78.04, so the easing has started but not finished. Moving the object closer to z 2 and stepping 150 times should settle it at 30. Then, after OnMouseExit plus PositionZero on the camera, 100 steps should bring it to 55 and put the local position back at zero. I expect 55 rather than 80 because the camera's resting value probably does not come from the 80 I set by hand. I need to check that in PlayerCamera. A question the tests leave open is whether the 3-unit start counts as in range. The partial change on the first step suggests it does.

No production code changes here. The tests must pin down the reach boundary, the on/off ordering and counts, the movement lock flags, the camera rotation and speed values, and the eased field of view in both directions.